The Game6 (seven-card poker) code is full of misspelled or misleading member names. Examples include "EndFullWIn", "SetMurinWin"/"EndMurinWin" for the Murni win, "SetTargetTextLetfValue", and similar typos in the root, the edit-full page, the config wait-time constant and the card animation. These names make the code hard to search and read. They should be corrected consistently across the module without changing any behaviour.

In the chips/win display class, several public and private methods carry typos. EndFullWIn has a stray capital, SetMurinWin and EndMurinWin misspell "murni", even though the Debug.Log text and the data field murniWin use "murni". SetTargetTextLetfValue misspells "Left". Nothing is functionally wrong, but the mismatch between the method names and the murniWin data makes searching unreliable. So I'm renaming to EndFullWin, SetMurniWin, EndMurniWin and SetTargetTextLeftValue. The bodies stay as they are.

Since these are plain renames, every caller has to follow. The UIGame6Root caller of SetMurinWin needs updating. The private SetTargetTextLetfValue call inside the same file also needs updating. Callers of EndFullWIn and EndMurinWin probably live in other files, and I still need to look for them. Serialized references, such as Unity UnityEvents wired by method name in prefabs or scenes, would break silently, so I'll check for those too.

The related renames go in together: TWEEN_SELECT_WITE_TIME, OpenEidtFULPage, ShowCardAni2, and the root's handlers and tempIndex. The check for success is simply that the project compiles and the win sequences still play the same.